The colour director's mode is referred to by a different nested type name almost everywhere it is used. The dialog factory alone uses Mode, ColorDirector and SelectionMode, and the modules use ColorMode, DirectorScope, ColorPickingMode, ColorDirectorType, ToLampColorFuncs and ColorDirectorMode. So a value taken in by one factory method does not match the type its view model expects. Every caller and receiver should use the one mode type on ColorDirectorViewModel, so that modes pass cleanly from the factory into the detail and module view models.

Today the factory's CreateCategoryDetailAsync takes a ColorDirectorViewModel.Mode, and CreateCategoryDetailViewModel and CreateLightContentModuleViewModel take a ColorDirectorViewModel.ColorDirector. CreateContentDetailAsync takes a SelectionMode and hands it straight to ContentDetailViewModel, whose constructor expects a ColorMode. LightContentModuleViewModel wants ToLampColorFuncs. The places that create a colour director pass values such as DirectorScope.Room, ColorPickingMode.Device, ColorDirectorType.Device and ColorDirectorMode.Zone. These all stand for the same idea (Device, Room, Zone, Group, Edit), but under many names, so values cannot pass from one layer to the next.

I'm settling on ColorDirectorViewModel.ColorDirectorModes as the single name. I'm not adding conversions or overloads between the variants, because those would keep the spread alive. The factory parameters, the fields and constructors in ContentDetailViewModel, CategoryDetailViewModel and LightContentModuleViewModel, and the comparisons against Edit, Group, Zone and Room all move to it. So do the satellite, scene builder, lamp and time trigger callers. The definition on ColorDirectorViewModel, and the other files that still name the old types, still need a look to confirm they all agree.

There is one edge case. ContentDetailViewModel treats default(...) as the default colour mode and selects content for it. After the switch, that means whichever member of ColorDirectorModes is zero. I need to check which member that is, and whether it overlaps Group, Zone or Room. Tests should pin down a few things. In ContentDetailViewModel, the default mode and Group, Zone and Room select content, and other modes do nothing. In CategoryDetailViewModel, Edit, Group, Zone and Room set the current light content, and other modes do not.